When an AutoAnimationSimple component is absolute, its base scale is zero. The object collapses to nothing on any axis its scale curves do not drive. Reversing an animation also leaves the overall scale and rotation curves playing forward. An absolute animation should keep a neutral scale, and a reverse should run every curve backward.

In the start-up setup, when isAbsolute is set, the code zeroes the base position p, which is right for an absolute offset. It also sets the base scale s to Vector3.zero. Scale is a multiplier, so the neutral base is one, not zero. With a zero base, an absolute object shows scale zero on every axis. I'll make s Vector3.one. The test should set bn.xScale = C(0, 2) on the absolute object and check that its localScale.x is 1 at about the halfway point. With a zero base that would read 0.

The reverse method rebuilds xScale, yScale, position and alpha with Stg.General.KeyframeReverse, but not scale or rotationCurve. A reversed effect therefore runs those two forward, out of sync with the rest. I'll reverse both the same way, before the enabled toggle restarts the animation. The other curves (for example audioVolumeCurve) still need a check.